When an .xls sheet has a conditional format rule with a border, the top, bottom and diagonal border colours come out wrong. The diagonal style is probably wrong as well. The left/right styles and colours and the diagonal flags read correctly. The problem is that the second half of the rule's border block is read from the wrong place. The reader should read every field of the border block correctly, so that conditional-format borders show the colours and diagonal line the author chose. Regression tests should build such a rule and check each border field that comes back.

In the CF rule reader in SetConditionalFormatting, the border block (DXFBdr) is 8 bytes, made of two dwords. The code takes the left, right, top and bottom styles and icvLeft, icvRight and grbitDiag from the first dword. It then reads the second dword from buffer2 at offset + 2, and from that value it pulls icvTop, icvBottom and icvDiag using the masks 0x7f at shifts 0, 7 and 14. The diagonal style probably comes from the same value at shift 21.

The offset is the fault. Offset + 2 lands in the middle of the first dword, so borderBits becomes the upper half of the first dword joined to the lower half of the second. As a result, icvTop picks up the left colour, and the other fields shift in the same way. The block is two whole dwords back to back, so the second dword starts at offset + 4. That one change is enough. Rewriting the parsing around a struct or a reader object would be a larger change than this needs. The masks and shifts already follow the spec once the value is read from the right place.

No test reaches this path today, so I want one that builds the records itself. The helper I have in mind builds a sheet through NewSheet and appends a CONDFMT record (0x01B0) over B2:C4. It then appends a CF record (0x01B1) with a "cell value equal" rule, a ptgInt 1 formula, the flags dword, two padding bytes, and whatever blocks the caller passes. After calling SetConditionalFormatting by reflection, it checks that there is one formatting and that the rule's formula is "1", and it returns the dxf. The helper takes a list of blocks so that later tests can cover the font, alignment, pattern and protection blocks in spec order.

The border test sets the flags to 0x10000000 so that only the border block is present. I choose values whose bits are all different: thin, medium, thick and double styles (1, 2, 5, 6), left colour 8, right colour 12, the diagonal-down bit, then top colour 10, bottom 17, diagonal 20 and diagonal style thin. If any field is read from the wrong offset or with the wrong shift, the distinct values make it visible.

Edge cases to keep in mind are colour indices up to 0x7f, which the 7-bit masks handle, and the top bits of the second dword. The test asserts all eleven short fields. The other block readers probably need the same look at their offsets, and the helper makes that easy to add. The test also needs System.Collections for IList and System.Collections.Generic for List.